The local web server class that hosts the Froala editor assets is named `FrolaWebServer`, a misspelling of Froala. The same typo spreads to the property that exposes it, `FrolaServer`, and to its backing field. The type and its uses should carry the correct spelling so the code reads clearly and is easy to search. File loading and server behaviour should stay exactly as they are.

The CSS loader reads theme, guest, core, acceptanceSteps and bootstrap stylesheets from the "Template/styles" folder under `FrolaWebServer.GetPath()`. It joins them with bootstrap first, then guest, core, theme and acceptanceSteps. The helpers in the other classes, `LoadFileContent` and `LoadFileByte`, resolve their paths through the same `GetPath()`. The lazily created server property works the same way: it picks a free port, builds the server from `InitUrl(port)`, probes it on later reads and replaces it if the connection fails. None of this logic is wrong. Only the name is misspelled.

I am renaming the type to `FroalaWebServer` outright instead of adding an alias or a forwarding class. A second name would keep the typo alive and split usages between two spellings. The class declaration, its file and every caller have to change together, or the build breaks. That includes the `FroalaServer` property and the `froalaServer` field, and probably XAML bindings or reflection-based lookups that use the old string, which still need a check. The template paths, the concatenation order and the probe-and-replace logic stay the same. A test only needs to show that the project compiles and that the stylesheet loader still returns the same combined CSS.